When the Excel decoder fails to read a sheet, for example because the requested sheet name does not exist, it leaves the temporary .xls copy it wrote behind. Failed messages pile up files in the temp folder. The temp file should be removed whether or not the read succeeds. Separately, the component's Icon getter creates a new native icon handle on every call. Those handles are never freed, so the getter should hand out a single handle instead.

In Execute, the code writes the incoming message to a temporary file at filePath, opens it through OleDbConnection and OleDbDataAdapter, and then calls adapter.Fill. The File.Delete(filePath) call comes only after Fill, TableName assignment and adapter.Dispose. If Fill throws, which it does for an unknown sheet name, the exception skips the delete and the file stays on disk. I want to wrap the Fill, naming and dispose steps in try/finally so the delete always runs. I won't catch the exception, because the caller should still see it. The connection is never explicitly opened or closed here. It probably needs a closer look to confirm that the file isn't still locked when the delete runs after a failed Fill.

In the test, I'm renaming the unknown-sheet test so its name says the temp file is not left behind. It counts *.xls files in the temp folder before and after the failing Execute and checks that the count is unchanged.

For Icon, GetHicon allocates a fresh HICON each time the getter runs, and nothing destroys it. I'll keep one static IntPtr, create it on the first access, and return it on later calls. I'll dispose the Bitmap once the handle exists, because the handle does not depend on it. This keeps one handle alive for the life of the process, and that is acceptable.